The scene-building code for the levels carries short labels in front of its section comments: A1 to A8 in the Arena scene, B1 to B7 in the boss builders, F1 to F6 in the Factory, and Sk1 to Sk7 in Skytek. The labels point to nothing a reader can look up and mean nothing to someone new to the code. Some comments even lean on them ("F4's production lines", "A5 A7 each can be boarded"). The labels should be dropped everywhere so that each comment reads on its own words alone. Behaviour must stay exactly as it is.

The Arena scene builder is one long method, and each stage has a comment in front of it: the intro over the practice targets, the tesla generators with their ice cubes, the radar cutscene, the choppers, the engine cutscene, and the kill cutscene of the other ending. Every one of those comments starts with a tag such as A1, A2 and so on up to A8. The tags number the Arena's parts, but nothing in the code defines that numbering. A reader sees "A4" and has no way to resolve it. The same kind of tag sits in the boss builders (B1 to B7), the Factory (F1 to F6) and Skytek (Sk1 to Sk7).

The tags are not even in build order. In the Factory, F3 comes after F6 in the method, and the boss headers run B1, B2, B6, B7, B3, B4, B5. So the numbers follow some outside ordering, probably the order the sections were planned in. The code does not follow that order, and it gives no way to look it up. That is why the tags only confuse. Each comment already says in plain words what the section builds, so the tag adds nothing. I will strip every tag rather than renumber them. Renumbering would keep a scheme nobody can check, and it would break again the next time a section moves.

Some comments need more than the prefix removed. In the Arena, the chopper comment reads "A5 A7 each can be boarded and takes off". The tags sit in the middle of the sentence there, so the sentence has to become "each can be boarded and takes off". In the Factory, "F4's production lines" uses the tag as a possessive and becomes "the production lines". The long Skytek base header lists Sk3 to Sk7 inline across several clauses. Each tag comes out there, and the sentence still reads as a sequence: the boss walks in, is beaten, the skydive, Granzilla powered up, Granzilla beaten. Where a tag opened a clause, the clause now starts on its own.

A plain search for "A1", "B1" and so on would also match ordinary text, so I will check each hit by hand instead of replacing blindly. Tags inside the "---- ... ----" section dividers go too, but the dashes stay, so the dividers keep their look. Other scene files that are not open right now may use the same tags. I still need to search the whole project for any remaining tag of these four forms, including any reference from outside the scene files.

Nothing but comments changes. No identifier, string, position, animation clip name such as "arenaIntro" or "radarInside", or health value such as maxHealth 1500 is touched. I will keep my edits inside the "//" and "//-style" comment text so that this holds.

There is no behaviour to test. The check is that the project builds exactly as before and that the scenes the builders produce are the same. A text search afterwards should find no leftover section tags in these comments.